Two converter tests, one checking that a saved ladder row is restored from the project's .tms temp file and one checking that line comments are restored from the .tml temp file, each copy the same setup and cleanup by hand. Each points MainData.FilePath at a fresh project name, writes a temp file beside it, draws the code, and deletes the file in a finally block. The copies make both tests harder to read and easy to let drift apart. They should share one way of drawing with a temp file present, and still assert exactly what they do today.

Both tests set MainData.FilePath to a new GUID-named .cwp path under the temp directory. They build the sidecar path from DefineSymbol.SystemTempDir plus CommonUtil.GetFileName of that path plus an extension. They write the file, call code_to_ladder inside a try, and delete the file in finally. The only real differences are the extension and the content: .tms gets a raw byte record and .tml gets text lines. The ladder-row test also builds its converter before computing the path, which hides that the converter doesn't depend on the file name.

I'll pull this into one private static helper next to the existing helper that returns a converter. It takes the converter, the extension and the bytes to write. Bytes are the common type: the .tms record is already a byte array, and the comment text can be encoded. A separate overload for strings would save one call but bring the duplication back in a smaller form. Setting MainData.FilePath inside the helper keeps every caller on a unique name, so leftover files from another test can't leak in. The try/finally moves along, so the file is still removed even if code_to_ladder throws.

The edge case is the .tml content. It is currently written with File.WriteAllLines from "1::Start", "Pump" and an empty string. That gives each line the platform newline plus a trailing one, and no BOM. I'll encode "1::Start\nPump\n\n" with Encoding.UTF8.GetBytes, which also has no BOM. That keeps the same three lines, a comment, a line without "::" and an empty line, but with bare \n endings instead of \r\n on Windows. I still need to check how the converter reads the .tml file. If it goes through a line reader such as ReadAllLines, both endings split the same way. If it splits on "\r\n" itself, the assertion would change, and I'd have to write \r\n explicitly. The file needs a using for System.Text.

Nothing outside this test file changes. In the ladder-row test, the converter can be built inline in the helper call once the path code is gone. The record bytes stay as they are: byte 1 is 0x80, bytes 2 to 4 are 0x10, 0x12 and 9, and 105 bytes of payload follow the 2-byte header.

The assertions should stay untouched so they still pin the same behaviour. In the first test, CodeTail reaches TEncodeData.CodeSize, and the last line's 105 bytes in LadderMemory equal the record after its 2-byte header. In the second, LineCmtList holds only "Start". The "Pump" line and the empty line must add nothing. If the second test still passes with the new line endings, that shows the encoding change is neutral.